When the database to be recreated is still in use, for example by lingering pooled connections, CreateDb(true) should fail cleanly and return 0. It should log the server's refusal in InstallDB.log, and the next attempt should work once those connections are released. Today this path has no test.

The test already runs several checks against TEST_CREATE through fx.Scalar. ADO.NET pools those connections, so sessions to that database are probably still open when CreateDb(true) asks to drop it. SQL Server refuses with "Cannot drop database ... because it is currently in use." I want to pin down how CreateDb handles that refusal. It should return 0 rather than throw, and it should write "ошибка удаления базы данных TEST_CREATE." followed by the server message into InstallDB.log.

Rather than clearing the pools first, I'll use the pooled sessions as the natural trigger for the failure. Then I call SqlConnection.ClearAllPools() and confirm that the existing recreate, which returns 1 and leaves marker gone, still succeeds. The log may still be held open by the installer, so I read it with FileShare.ReadWrite. Whether CreateDb really logs in exactly this form, and returns 0 instead of throwing, still needs a look in its drop path. It may need adjusting.